The menu code is full of bare numbers. The logon menu and the side navigation pick screens with positions 0 to 6, the logon screen is -1, and several activities check the Up arrow against the literal 16908332. A reader cannot tell which number means products, serial lookup, news and so on, and the TW and China title mapping depends on knowing that 4 is the partner programme. Every place should name what it means, so the menu can be read and changed safely. Nothing a user sees should change.

Today each clickable row in the logon menu calls ListItemClicked with a hard-coded position. Products are 0, serial number check is 1, contact us is 2, course is 3, the partner programme is 4, support is 5 and news is 6. The switch in ListItemClicked uses the same numbers, and -1 reopens the logon fragment. The code then skips the fragment transaction when the position is 1, because serial lookup starts its own SerialNoActivity. Next it lowers the position by one for TW when it is 4 or higher. For China it turns 6 into 4. The meaning of every one of those numbers lives only in comments, and the same literals are repeated in the other navigation fragment and in the activity's OnCreate and back-key handler.

The fix is to give the positions names in one place and use them everywhere. I'll cast named members to int at each call site and case label: Index.Product, Index.SerialNoCheck, Index.ContactUs, Index.SupportCourse, Index.ProductCommunity, Index.Support and Index.News, plus LoginType.logon for the -1 path. I'll check that these names exist in the Fragments and CydaTec namespaces with exactly the current values. Switching ListItemClicked to take the enum directly would be tidier, but it would change the method's signature across fragments and the activity. Keeping int with casts holds the behaviour identical. The case labels stay constant expressions, so the switch still compiles.

The ordering matters. The TW adjustment is a greater-or-equal comparison against the partner programme position. It only works while the enum keeps products through news in the same numeric order and the partner programme stays at 4, so the values must match today's numbers, not merely be distinct. The logon value must stay -1 so it can't collide with a row. The China rule's target of 4 is an index into China's shorter title array, not a menu position, so I'll leave it as a plain number. The wiring that skips the partner programme row for TW and China and the support row for China doesn't change.

Other files need the same treatment. The navigation-bar fragment wires products, serial number and contact us, and has its own check that skips the transaction for serial lookup. The main activity calls the logon path on a fresh start and on the back key. While I'm removing magic numbers, the OnOptionsItemSelected handlers in the course, news, product and product list activities compare against 16908332, which is Android.Resource.Id.Home. Another activity does the same with an if rather than a switch. All of these should use the named constant. The product list's GetSystemService("vibrator") call should use Context.VibratorService. Both constants are platform-defined, so the runtime values stay the same.

Since the refactor must not change behaviour, the tests should pin the mapping. Each row and nav-bar item should open the same fragment as before. Serial lookup should start SerialNoActivity with no fragment transaction. The title index for TW and China should match the old results, for example TW news landing on 5 and China news on 4. Back should still show the logon fragment, and Up in each content activity should still finish it.